The same three-step script that walks a fresh game from LogoScene past the boss's taunt onto the level map is copied into several test classes. One class even borrows another class's copy. If the opening flow changes, every copy has to be edited by hand. The tests should share one definition.

StartTests holds its own static ToMap array: step 200, a tap on the BossPanel's BossTalkPanel, then step 200. Its After helper prepends that array to whatever lines a test passes. LevelTests and ShopTests carry identical private copies. ServiceTests has an internal one that builds the path from its C constant. RewardDialogTests simply forwards to ServiceTests.ToMap, which makes one test class depend on another for setup that has nothing to do with services.

I'll move the array and its comment onto GameHost as a public static readonly field. Every test already goes through GameHost to run the game, so the setup belongs there. A shared base class or a helper in ServiceTests would keep the odd cross-class coupling. In StartTests, After then starts from GameHost.ToMap and has no local copy. The other classes change the same way, including their direct GameHost.Run(ToMap) calls. The steps stay identical, so no test should change behaviour. The existing tests passing unchanged is the check, and no new test is needed.